When a link is dragged from one table row to another in the diagram editor, the link should attach to those exact rows, with each end on the left or right edge of the table at the row's height. It should also stay attached to those rows when a table is moved by its caption. Today this row-level behaviour is not guaranteed. Links may end somewhere else on the table or lose their place after the table moves, and then the diagram no longer shows which fields are related.

The form has a DiagramView and a Diagram. It lets me drop "Resources" and "Activities" tables into columns and drag between cell centres to create links. What I need to confirm is whether a link created from a row really keeps row-level anchoring. Each end point should land inside that row's vertical band, which runs from Bounds.Y + CaptionHeight + row * RowHeight for one RowHeight. Its X should be exactly Bounds.Left or Bounds.Right. If linking only records the nodes, or the anchor is computed once and not updated, the ends will drift to the table outline or stay behind when the table moves. Any fix probably belongs in the link-creation and node-move handling in the other files, not here. I still need to look at how the row index is captured when the drag starts and ends.

The test should use two links with different rows, 0→0 and 2→4, so that a fix which only snaps to the first row or to the table centre fails. It should assert that exactly two links exist. Then it drags the Activities table by the middle of its caption strip, 30 pixels down. Grabbing the caption matters because dragging a row would start another link. I allow the table's Y to move by 29 to 31 to cover rounding. After the move, the same checks must pass again for all four ends, so a link end left at the old position fails the test.